The color director's mode enum goes by many different names across the modules: ColorDirectorMode, ColorMode, Mode, DirectorScope, ColorPickingMode, ColorDirectorType and others. The same concept ends up with inconsistent type names at every call site. Use one consistent name everywhere so the code stays readable and call sites agree with one another.

In the time-triggers setup, the color director is fetched through GetColorDirectorModelAsync with ColorDirectorViewModel.ColorDirectorMode.Zone. Other modules refer to the nested type as ColorMode, Mode, DirectorScope, ColorPickingMode, ColorDirectorType, ToLampColorFuncs or ColorDirector, and many references pass or compare members such as Zone, Room, Group, Device or Edit. I am settling on ColorDirectorModes as the single name and updating every reference to it.

This call site only changes its qualifier, so it still passes Zone with the same arguments. It keeps running before PrepareToShow, as its comment requires. The same rename has to reach the LightContentControl view models, the factory signatures in ViewModelFactory, and the satellite, scene-builder and lamp modules. The IDialogService2 declarations probably need it too, so I'll check those. Comparisons against default(...) in ContentDetailViewModel depend on member order, so that order must not change. A clean build is the main check. A test could confirm that the Zone mode still reaches the dialog service from here.